The web test suite reads the database in several places, and each test class does it its own way. The PayslipsOrder tests carry a private helper that opens a service scope and resolves the Tortavex context. The invoice test opens a scope by hand inside its body. New test classes for the bank and card payment controllers need the same kind of check. I want one shared way for any test to query the database through the test factory, so these classes stop copying scope-and-resolve code and stay consistent as more controller tests are added.

Right now PayslipsOrderTests has a private generic Query method. It takes a Func over Renberel_TortavexContext, creates a scope from _factory.Services, resolves the context with GetRequiredService, and returns the result of the lambda. The file imports Microsoft.Extensions.DependencyInjection and TortaVex.Models only for that helper. The invoice test has the same pattern written inline: a using block around a scope, a resolved db, and assertions made inside the block. I am about to add PayByBankTests and PayByCardTests, which both need to assert on rows such as CustomerMaster.OrderStatusId and CardDetails. Copying the helper a third and fourth time is the wrong direction.

The simplest owner for this is TortaVexFactory itself. Every test class already receives it through IClassFixture and holds it as _factory, and it already exposes Services. So I will put a public Query<T>(Func<Renberel_TortavexContext, T>) on the factory with exactly the current body: create a scope, resolve the context, run the lambda, dispose the scope. Callers then write _factory.Query(db => ...). I prefer this over a static helper class that takes the factory as an argument, or a shared base test class. A base class would force an inheritance chain on fixtures that are otherwise plain. A static helper would add a second place to look when the factory already owns the service provider.

In this file the work is mechanical. I delete the private helper and the two usings that only it needed. Every Query( call becomes _factory.Query(, and the lambdas stay identical. The behavior per call stays the same: each one still gets a fresh scope and so a fresh context, and no change tracker state leaks between assertions. That matters for the count check in the failing-validation test. It reads CustomerMaster.Count() before and after the rejected posts, and it must see what is actually in the database rather than anything cached. The lambda must also finish its work inside the scope. Values like Surname, Quantity or a bool from Any are already materialized, so disposing the context after the call is fine.

The invoice test needs a little more than a rename. It currently finds the customer by email plus a join to InvoiceMaster on the invoice number. That only works inside one open context, because it asserts on TotalCost and the invoice text in the same block. With Query, each assertion is its own round trip. It is simpler to read customerID from the returned context as a string, parse it, and query CustomerMaster and InvoiceMaster by CustomerId directly. That also stops the lookup depending on the email being unique across tests that share the fixture's database. TotalCost is nullable, so the lambda should return it and the caller should take .Value for the precision comparison.

The factory edits go together. It needs the DependencyInjection and TortaVex.Models usings and the Func import it already has through System. Since I am there for the card tests, it also gets a startup filter that sets RemoteIpAddress to loopback. The card controllers pass the remote address to the gateway, and the test host leaves it empty.

For verification, the existing PayslipsOrder assertions are the test. They should pass unchanged in meaning: customer, employer, payslip, P60, delivery, additional-information and extra rows for the invoice order; the branching rules for P45, Google and P60 orders; and an unchanged customer count after validation failures. The invoice test should still see 94.85 and the total text. The new bank and card classes should be able to use the same helper with no imports of their own.